In the financial analysis section, the company's analysis, the signs-of-fictitious-bankruptcy report and the external management plan cannot be produced through ordinary document generation. The generic generator handles them like any other template, so these documents lack the analysis data they need. They should be built by their own generators.

The document generation form currently always builds a DocumentGenerator from the chosen document id. The financial analysis documents, though, come from their own generators: FAGeneratorNG, FBGenerator and VUGenerator, which work from the procedure's latest analysis. The form needs a way to recognise those three document ids. The seed script 080_finanaliz.sql probably inserts them as Document rows with fixed numeric ids, 9101 to 9103. I'll expose them as shared Guid fields on Settings, next to the other shared state, built with Util.ConvertLongToGuid so they match the seeded rows. That beats scattering literal Guids through the form and the section host, both of which will refer to them.

The seed and these values have to stay in step. I should check that ConvertLongToGuid produces the same Guid the SQL script writes. A test should generate FINANALIZ_CODE_2 over a seeded analysis and confirm that the table and the chart come out, which means the constant actually resolves to the seeded template.